On the phone, holding the voice key and then dragging off it before letting go cancels the message. Nothing is sent, but the voice SDK is never told to stop, so its recording keeps running. A cancelled hold should stop the SDK recording and drop the clip.

In UINewChat's release handling, I take the release point relative to m_uiPanel. If it lands on a visible m_recordingBtn, then off the WindowsEditor platform the send path runs, which presumably calls the SDK stop and sends the clip. The else branch only resets m_waittingRecordTime to 0, so a cancelled recording skips the cooldown. The comment even says nothing reaches the SDK stop call, so the SDK recording is left open. I'll stop it in the cancel branch too, under the same WindowsEditor guard as the send path, with an empty callback to RecordStopRequest so the response is ignored and no chat line goes out. The zero cooldown and the m_leftResumeAudio reset stay as they are. I'll rewrite the comment to match.

For the test, I'll give the Hold helper an option to drag off before release. On Android, a dragged-off hold must produce an IM_RECORD_STOP_RESP and must send no 4096 request. After that, an ordinary hold should still send as before.